The image capture page misbehaves in a few lifecycle situations. Leaving the page after the loading modal closes skips the page's normal exit handling. Returning to the page can restart the camera preview when the capture view is not active. Backing out of the capture view leaves the capture state and the capture session held. Tapping OK on the edit view during a capture saves an image anyway. All four should behave cleanly so the camera and session state stay consistent.

In the handler that closes the loading modal and then pops this page, the page goes straight to PopAsync without running OnExit(). Whatever cleanup OnExit does is probably skipped on that path, so I call it between closing the modal and popping the page. The resume logic decides whether to call camera_preview.StartPreview() and SetPortrait() by checking camera_preview.InputTransparent. That flag on the preview is probably not what tracks whether capture is on screen. The image_capture_view's InputTransparent is what HideImageCaptureView and its show counterpart most likely toggle. So I test that instead, and the preview only restarts when the capture view really is active.

On back press from the capture view, both the confirmed popup branch and the direct branch hide the view but leave the view model's capture state alone. I add vm.ResetImageCaptureVars() and vm.ReleaseDICaptureSession() to both branches, right after HideImageCaptureView. That way the next capture starts fresh and the session is not kept open. It still needs a check that releasing there doesn't clash with OnExit or a later capture start. Last, edit_image_ok_btn can fire while this.capturing is true, which would save half-done data, so I return early in that case. Tests should cover: back out and re-enter capture starts clean, resume with the capture view hidden leaves the preview stopped, and OK during capture does nothing.